The gameplay and menu scripts are full of casts that do nothing. PlayerPrefs.GetInt already returns an int but is wrapped in (int) throughout the height-milestone checks. The same noise appears in the menus, where screen points are converted to world space, and in the leaderboard user filter. The IDE and code analysis flag these as redundant, and they make the achievement logic harder to read. Please clean them up across the scripts without changing any behaviour: milestone counters, hat unlocks, touch handling and leaderboard loading should all work exactly as they do now.

In checkTarget, each height milestone (over 100, 150, 200 and 300, each with and without a hat on the head) follows the same pattern. A one-shot bool guards it. It reads a counter with PlayerPrefs.GetInt and a default of 0, adds one, stores the result in value and writes it back. If value hits a threshold it calls unlockHat, for example "westwood" at 1, "roboman" at 2 and "commando" at 1. Every one of those reads is written as (int)PlayerPrefs.GetInt(...). GetInt's return type is already int, so the cast is an identity conversion. The compiler drops it and the analyzers warn about it.

The cause is just accumulated noise, so the fix is to delete the cast and leave the expression alone. I considered going further and folding the eight near-identical blocks into a helper that takes a key, a threshold and a hat name. That would change the shape of checkTarget and is a separate refactor. Mixing it in would make a pure cleanup harder to review. For the same reason I am leaving the arithmetic, the thresholds, the SetInt calls and the if conditions as they are, so the unlock behaviour carries over unchanged.

The same warning shows up in other scripts, and I want them cleaned in the same pass so the analyzer output goes quiet everywhere at once. In MenuShop, MenuHelp and MenuGameOver, the result of Camera.main.ScreenToWorldPoint is explicitly cast to Vector2 before being assigned to a Vector2 local. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, which is the same thing the explicit cast does. So the assignment alone gives the same touchPosWorld, and the OverlapPoint hit tests behave identically. In GooglePlayGamesUtils, Social.localUser.id is already a string, so the (string) cast inside the SetUserFilter array is redundant too. The array's element type is still inferred as string without it.

Edge cases are thin because nothing semantic moves. The one thing to be sure of is that each removed cast really is an identity or an existing implicit conversion, with no overload or operator precedence affected. For the int reads, the cast binds only to the GetInt call, before the + 1, so dropping it leaves the addition unchanged. For the vectors, the implicit path truncates z just as the explicit one does. No new conversions or allocations are involved.

No new test logic is needed. The build should compile without the redundant-cast diagnostics in these files. A quick play-through should show that crossing each height still increments its PlayerPrefs key by one per run, and that hats still unlock at the same counts. A manual check of the shop, help and game-over buttons should confirm that press and release still register on the right colliders. Leaderboard loading for the local user should behave as before.